The AX 7 BOM/route version test feeds the sales-line BOM/route worker a hand-written configuration. That XML does not look like what the configurator actually saves: every option carries both a rid and a runtimeId, and the BOM has only one level. The test also builds its service context and OData proxy by hand instead of going the way production does. The test should use a configuration in the shape the configurator's own writer produces and include a nested subassembly. Otherwise a pass says little about real saved orders with multi-level BOMs.

Right now BomRouteVersionTests builds a DynamicServiceContext by hand from an AxIdentifier and an Ax7DataBridge with a null entity identifier. It fetches the existing order line through an Ax7DynamicODataProxy it creates itself with an empty NetworkCredential. The seeded order line is keyed by RecordId. The configuration is a literal with rid and runtimeId on every option, and the desk has a single level: legs and an assembly step directly under DESK. The test then checks one BOM version, one BOM line, one route version and a single configuration dimension.

That XML is not what the configurator's writer emits. Saved documents carry runtimeId only where it differs from the option id, and rid only on the line-item option. So the test does not show that the worker copes with the shape real orders have. It also never exercises an intermediate assembly, which is where a BOM becomes a tree. Rather than hand-editing the literal again and guessing at the writer's rules, I run a saved document through ConfigurationReaderFactory.Read and ConfigurationWriterFactory.Write with FullConfigurationDocument and GenerateRids. The test then gets whatever the writer really produces. The writer requires a series, so the saved document names DESKS. A series makes the worker read property mappings from SQL Server, which the test cannot reach, so I parse the written XML and blank the lineitem's seriesid before handing it to PrepareAssembliesFromConfigXml.

For the structure, I add a FRAME category with usage A under DESK at bomseq 5 and move LEGS under FRAME. STEPS stays under DESK. The expectations become:
- two BOM versions, one each for DESK-100 and FRAME-01, both active;
- BOM lines that read "DESK-100 FRAME-01 1" and "FRAME-01 LEG-01 4", using a map from BOMId to manufactured item;
- one route version for DESK-100 with a single operation.

I compare quantities as int so the string form stays clean. The BomRoute type's references should still be only the desk's BOM and route, so I pick the desk's version by ManufacturedItemNumber. There are now configuration dimensions for both the desk and the frame, so Single no longer holds. I take the first one, on the probable assumption that the desk's is created first. If that assumption is wrong, the line's ProductConfigurationId comparison will say so.

The context setup should go through the same path other tests now use. Ax7EntityTests gains a shared ax7Context helper, and existing lines come from AxProxiesManager.GetEntities. That replaces the hand-made proxy, so the System.Net, DynamicServiceProxy and Ax7 proxy-definition usings go away. System.Xml.Linq, the configuration IO namespace and Renlerio.MSAx.Core.Sdk come in.

Alongside this, the csdl in Ax7EntityTests now keys ExpSalesOrderLine by InventoryLotId, which it treats as the id AX numbers, while still describing the line's extra properties. The seeded line therefore carries InventoryLotId "LOT-1" instead of RecordId. The session-roles and sales-line numbering tests move to AxProxiesManager in the same way, so all of them share one way of reaching the fake server.

What the test must pin down is this. A writer-shaped document with rids only on the line option still yields the expected records in AX 7. Each assembly level gets its own active BOM version, holding its direct children with their quantities. The route goes only to the top item. The order line ends up with the desk's BOMId, RouteId and configuration id.